The test driver's Tap sends a button's UI event to the scene's main object even when that button is hidden or switched off, so tests can press things no player could reach. One example is the push switch, which is hidden on every language. A tap on a button that is not shown, or whose button or collider is disabled, should send nothing and say so in the log. It should still find buttons that are inactive.

Right now Tap calls GameObject.Find(name) and, if that fails, makes a new GameObject with that name, then hands it to the main behaviour's OnUIEventResult. GameObject.Find only returns active objects. So an inactive button looks the same as a missing one, and a placeholder stands in for it. A disabled UIButton or Collider is never checked. As a result, tests drive popups and switches that the scene has hidden or disabled.

I'll first try Find, then search Resources.FindObjectsOfTypeAll<GameObject>() for an object whose name, or whose "a/b/c" path up its parents, matches. That lets inactive objects and path names like "Setting_Popup/Push2/PushOnBtn" resolve. I only fall back to a new GameObject when nothing matches, so scenes without real widgets keep working. If the target is not activeInHierarchy, or it has a disabled UIButton or a disabled Collider, Tap logs why and returns without sending. FindObjectsOfTypeAll also returns prefabs and assets, so a name shared with an asset may pick that up. The last match wins, which I should keep in mind.

Tests that counted on tapping hidden buttons need updating. The settings test should open the popup before it taps the settings buttons again, and a test should check that a hidden button sends nothing.